After a line clear, the aging system's records of aged blocks and preservation zones stay at their old row numbers. The board, however, has already closed up toward the middle line. The patina and preservation effects then sit on the wrong cells, or on empty ones. The aged blocks and zones that survive a clear need to stay with the rows they belong to.

Right now the clear handler in AgingSystem works out the modified score. It applies the resistance penalty, floored at baseScore/2, and returns. It never touches the positions in _agedBlocks or _preservationZones. The comment I'm adding says GameBoard.CompactAfterClear has already compacted the board toward board.MiddleLine, but I should confirm that ordering there. In that compaction, a row at or above the middle moves down by the number of cleared rows strictly below it up to and including mid. A row below the middle moves up by the cleared rows strictly between mid and itself. Both dictionaries are keyed by row position, so their keys go stale.

My plan is a small local mapping function that mirrors the compaction rule. For each aged block and each zone, I remap the Y, or the TopLeft Y for zones, and rebuild each dictionary from a snapshot of its values, since I can't rekey while iterating. Shifting only the key, or only the stored position, would leave the two out of step, so I update both.

Edge cases: the exact comparisons at mid (<= versus <) and entries removed earlier for sitting on cleared rows, which I should check elsewhere. A test should clear rows on both sides of the middle and check the aged blocks' and zones' new keys and positions.